The jump test only checks a jump from the ground and then one from the platform. It does not cover landing back on the ground after riding the platform. That return trip should also allow exactly one jump, and the test should check the total upward velocity after all jumps.

Right now JumpOnceUntilGroundOrPlatform loops over Level.ground and Level.platform. Each time it presses Space, checks the "Jumped" and "Blend" animator values, and presses Space again in mid-air. It then checks that body.velocity.y equals the value read at the start of that pass plus 6, and touches the floor. That per-pass check is relative, so it never pins the absolute result. It also never tests going from the platform back to the ground, where the player probably stops riding the platform and has to be able to jump again.

I will add a third pass on Level.ground and drop the per-pass velocity bookkeeping. Instead there is one assertion after the loop that velocity.y is 18, which is three single jumps of 6 each. The test then fails if a mid-air Space adds velocity or if a landing fails to restore the jump. The animator checks stay inside each pass. Separately, the Level debug log gains the lift position, which helps when tracing these steps.